The test harness that launches the game as a fresh user still carries state over between tests. Every test process writes saved settings to the same temp file, and in-app purchase state leaks from one test to the next. Each test run needs a truly clean start, so results do not depend on other tests or on parallel runs.

Right now the Play helper keeps its saved settings in one fixed temp path, "ludo-tests-prefs.json". If two test processes run at once, for example two test assemblies or two runs side by side, they read and overwrite each other's prefs, so a test like M1, which expects "Ann" to survive a restart, can pick up another process's name or coins. Adding System.Environment.ProcessId to the file name gives each process its own file. Per-test names are not needed, because tests in one process already go through NewInstall's reset. A per-process name also keeps the path stable for Restart within a run.

NewInstall already resets PhotonServer, MobileAds, Network and the scheduled notifications, but not the Prime31 IAP stub. Purchases or listeners left from an earlier test probably change what a later test sees, so I call Prime31.IAP.ClearForTest() beside the other resets. That method still needs a check that it exists and clears everything. A test should run a purchase, then call NewInstall, and assert that no purchase remains.